The number formatting class in the java.text namespace is hard to read because every string-table lookup wraps its plain integer argument in an explicit System.Int32 cast, and the rounding call in the double-splitting routine casts an expression that is already an int. None of these casts changes anything; they just bury the logic of pattern parsing, toPattern and formatting under noise. I want the file cleaned up so those calls read naturally. Behaviour has to stay exactly the same, including pattern output, rounding and the exception thrown for bad patterns.

Right now the DecimalFormat-style class looks up all of its fixed strings through VJSlibConsts.getString and VJSlibString.getString, and every call passes its index as ((System.Int32) N), for example 1952, 528, 529, 530, 514, 515 to 527 and 10510. The same pattern appears in InitBlock, toPattern, the pattern-application method that resets all eight affix and part fields, the '#'-after-'0' check that throws IllegalArgumentException, __splitDouble, and the main formatting path. In __splitDouble there is also System.Math.Round(dblnum, (System.Int32) System.Math.Min(__maximumFractionDigits, 15)).

None of these casts does anything. An integer literal in C# is already an int, so casting it to System.Int32 is an identity conversion. Math.Min on two ints returns an int, which matches the int digits parameter of Math.Round(double, int). The casts are pure noise, and on lines like format_fract, which chain two __padLeft calls that each do a lookup, they make the expression much harder to scan than it should be.

I am only going to drop the casts and leave every call exactly as it is. The alternatives the code suggests, such as caching the value of getString(1952) in a field or local, since it is used for every reset and as the seed for every __padLeft except the first one in toPattern, or adding named constants for the indices, would change more than this task needs. Caching could also change behaviour if the lookup does anything at call time. A plain cast removal keeps the same calls in the same order, so it is easy to review: each edited line differs only by the missing cast.

Overload resolution is the one thing to check. If getString has several overloads, a bare int literal binds the same way an explicit Int32 argument does, so the same overload is chosen. For Math.Round, I need __maximumFractionDigits to really be an int. It almost certainly is, given how it is compared and subtracted with the other digit counts. If it were a wider type, Math.Min would return that wider type and the call would stop compiling rather than quietly change meaning. A non-constant int also cannot convert implicitly to MidpointRounding, so the enum overload is not a risk. The 15-digit cap, the "F" format string and the two Replace calls stay the same.

Nothing outside the file should need to change, because no signatures, field types or visibility are touched. I will still scan the rest of the file for any remaining ((System.Int32) …) around literals that these hunks missed, so the style is consistent. I will leave alone casts that actually convert something, like the System.IFormatProvider cast on the culture info.

For verification, the code must compile cleanly, and the existing formatting behaviour should be pinned. toPattern should round-trip a few patterns with and without a negative subpattern, and with grouping and required and optional fraction digits. format should cover NaN, both infinities, zero, negative longs and values that need rounding at the maximum fraction digit. Applying a pattern like "0#" should still throw IllegalArgumentException. If those outputs match before and after, the cleanup is confirmed to be behaviour-neutral.